The code that turns Word-style EQ field code for `\b` (bracket) into LaTeX is hard to read. Its local variables are named `dataFilterBegin`, `dataFilterEnd`, `dataFilterBegin1` and `dataFilterEnd1`. Those names say nothing about the `\lc\` and `\rc\` markers or the delimiter characters they hold. The XML doc comments on the methods that convert formatted strings to LaTeX and MathML also describe the input as "ucricet" format. That misleads readers about what these methods accept. Please make the names and comments describe EQ code accurately, in this file and in the sibling file. The conversion output must stay exactly the same.

Today the `\b` branch finds the `\lc\` marker in the match text and takes the one character after it as the left delimiter. It does the same with `\rc\` for the right delimiter. It then builds `\left ...` and `\right ...` around the `con` group. A left `(` is written as is, and any other left character gets a backslash before it. On the right, a space becomes `\right .`, a `)` is written as is, and anything else gets a backslash. The trouble is the names. The marker strings and the extracted characters are called `dataFilterBegin`/`dataFilterEnd` with a `1` suffix for the right side. They read like leftovers from some filtering routine, so each time I have to re-derive which variable is the marker and which is the delimiter.

I'll rename them to `lcMark`, `lcStr`, `rcMark` and `rcStr`. These names match the `lc` group and the `\lc\`/`\rc\` syntax, whose `\lc\` half the surrounding comment already describes. The `lc` local is declared empty and then assigned on the next line, so I'll fold that into one initialization from `m.Groups["lc"].Value`. I'm deliberately not restructuring the logic, for example by reading the delimiters from regex groups instead of `IndexOf`/`Substring`. That would change behavior in corner cases, and this is meant to be a rename only. So the `Substring(pos, 1)` extraction, the offset arithmetic, the existing Chinese comment and the `Console.Out.WriteLine(lc)` call all stay as they are.

The doc comments on the LaTeX and MathML conversion methods say the input is "ucricet" formatted. The input is actually EQ field code, so I'll change those summaries to say EQ code. The sibling file has the same "ucricet" wording on its LaTeX conversion summary, and it has to change to match, or the two files will describe the same input differently. It's probably worth a quick search of the project for other "ucricet" mentions.

Because nothing functional should change, a test should pin the current output. For `\b` inputs with `\lc\(` and `\rc\)`, it should check that the result has `\left (`, then the content, then `\right )`. It should also cover a non-parenthesis left delimiter such as `[`, which gets the backslash form. It should cover a space right delimiter producing `\right .`, and a right delimiter other than `)`, which gets the backslash form. Running these before and after the rename confirms the strings come out identical.